The number of Shadowlords is written as a bare literal 3 in many places: building their routes from the initial save, sizing the cached town table, finding which Shadowlord haunts a town, the status description, the airs shown on entering Stonegate, the story status command and the towns list used by items. If the count ever changes, or one spot is edited and another is missed, these places will disagree without any warning. I want every one of them to take the count from one authoritative place, so the Shadowlord code stays consistent and changes the same way everywhere.

At present each place that loops over the Shadowlords writes its own 3. The lazy route getter calls Enumerable.Range(0, 3) over initial.ShadowlordLocation before it builds ShadowlordRoutes. The towns cache is a new int[3]. The haunting lookup loops i from 0 while i < 3. Describe, the Stonegate arrival message, StoryCommands' fallen and Flames lines, and UseItems.ShadowlordTowns all call Range(0, 3). Nothing ties these together except habit, so the towns array could end up shorter than the index range one of the loops walks over.

The natural owner of the count is ShadowlordRoutes. It takes the starting locations and plans a route for each one, so it already decides how many Shadowlords exist. I will give it a public constant Count and use it at every site. It can be a const rather than a property; the static readonly towns array is sized from it when the class loads, and a const also makes the intent plain. I could instead take the length of the routes array, but that would force the seeded routes to be built just to know a count, and Describe, the Stonegate message and the item code would end up waiting on route generation for no reason.

Behaviour must stay exactly as it is. The Stonegate message still reverses the index order and is still shown only when at least one Shadowlord is not doomed. The haunting lookup still returns -1 early for locations outside 1..8 or when Britannia.Active is null. ShadowlordTowns still gives 255 for a doomed Shadowlord. The other files live in a different namespace, so StoryCommands names it Core.ShadowlordRoutes.Count, and UseItems probably already imports that namespace. Before I finish I should search for any remaining literal 3 that indexes Shadowlords, for example in the saving code or in ShadowlordRoutes itself.

A test should check that ShadowlordRoutes.Count equals the number of locations the route builder receives from the initial save. It should also check that ShadowlordTowns and Describe each produce Count entries, and that the haunting lookup still gives -1 outside 1..8.